The mesh classification component in the Grasshopper plugin has local variable names that say the opposite of, or something other than, what the variables hold. The copy that keeps only the minority faces is called the majority part. The sample face picked from the middle of the face list is called the largest face. A point remapped into plane space is called a world point. The bucket for mixed or interior pieces is called split, while the comment calls them mixed. Rename these so the code reads truthfully. Behaviour and outputs must not change.

Reading the classify and split code, several names contradict what the code does. In `ClassifySingleMesh`, the sample face index is computed as `m.Faces.Count / 2`, which is the middle face by position. The comment above it says "Pick the middle face", yet the variable is `largestFaceIdx`. Nothing here looks at face area, so the name suggests a size check that does not exist. Anyone tuning the sampling would be misled.

In the same loop, `pl.RemapToPlaneSpace(testPoint, out Point3d ptWorld)` produces coordinates in the plane's local frame. That is exactly why testing `.Z` against `tol` and `-tol` works as a signed distance from the plane. Calling it `ptWorld` reads as if world Z is being compared, which would be wrong for any tilted plane. `ptLocal` says what it is. Further down, the duplicate mesh keeps only `minorityFaces`, since everything in the range except them is deleted, while the original `m` becomes the majority side. Yet the duplicate is named `majorityPart`. That is the worst of the set, because anyone editing the sink logic could easily swap sides. I'm renaming it to `minorityPart` throughout, including the final `Faces.Count > 0` check before adding it to the sink.

In `SolveInstance`, the third list takes every fragment whose side is neither 1 nor -1, and the inline comment already calls these "Mixed or Interior". Naming the list `split` conflates it with the splitting operation and with the split parts from the minority/majority step. `mixed` matches the comment and the classification return value 0. I'm keeping the output index at 2 and the order of `SetDataList` calls the same. The parameter's display name is registered elsewhere and is outside this rename; I'll only check that it still reads sensibly.

I'm not changing any logic. The tolerance comparisons stay strict (`>` and `<`), and centers within ±tol still set neither flag. The early return of 0 on straddling stays, as does the deletion with compaction. An alternative would be fixing the names by changing the behaviour, for example picking the face with the largest area. That would alter classification results for existing definitions, so renaming to match the actual behaviour is the right choice. All renamed identifiers are locals, so nothing outside these methods needs to change. I'll still rebuild to catch any missed occurrence.

Since behaviour is meant to be identical, a useful test is a regression. Run a mesh through a set of planes and assert that the front, back and mixed outputs keep the same counts and face sets as before. Also check that a split produces two parts whose face counts sum to the original. The part sitting on the minority side should be the smaller-or-equal one.